The portal holds one DefaultConfig for its whole life, while LoginPage and 清除默认 each make their own. When the portal later saves, it writes back its stale copy. That loses a default account another instance just set, and it brings back defaults the user cleared. Saves should keep what the others changed.

Right now DefaultConfig reads the file once in its constructor and keeps every user's section in `sections`. After that, `get` and `set` work only on that in-memory copy, and `set` calls `Save`, which rewrites the whole file from the copy. A long-lived instance like the portal's therefore overwrites anything written by a later `new DefaultConfig(...)`. That includes another instance's `SetDefaultAccount` and the file removal done by `Delete`. I'll stop loading in the constructor. `load` will clear `sections` and reread the file before every `get` and `set` and in `Save`. The actual writing moves into a private `write`, so `set` reloads, changes one key and writes without reading twice. Merging on save or sharing one instance would need the callers to be rewired, and rereading a small ini file costs little.

The test should have a second instance set an account before the portal sets and saves an option, and both must survive. Then a separate instance deletes the file. After that, a portal save must not bring the cleared account back, and the portal itself must read the option as gone.